When a webshop order is moved through its states on the POS (for example to PICKING or COMPLETED), the order status publication that the transition queues for the shop is never actually sent, so the shop never learns what happened. While the host runs, each active webshop channel's queued publications should be delivered to the shop regularly. One channel's send failure must not stop the invoice work or later sends.

Today the host's background loop starts on ApplicationStarted, ticks a five-second PeriodicTimer, and on each tick walks the Szamlazz tenants. For each tenant whose InvoiceMode is LIVE, it drains the LIVE invoice outbox via DispatchOneAsync until nothing is due, and logs any failure per tenant. Nothing in the host drains the webshop channels' queued publications. I don't want a second timer and a second Task.Run when this loop already owns the host-lifetime polling and the cancellation handling. So on each tick, after the invoice tenants, I'll call WebshopRoutes.PublishAsync with central, a client made from IHttpClientFactory under the WebshopRoutes.Shop name, the logger and the stopping token.

The do body becomes a braced block because it now holds two statements. The publish call gets its own try/catch with the same filter as the invoice one: it logs unless the host is stopping. That way a shop error never breaks the loop or ends it silently. The named HttpClient has to be registered in Program.cs, and MapWebshop has to be mapped there too. A test should pin down that a POS transition queues a publication that the loop then sends. It should also check that a failing send is logged and that the next tick still runs.